The code in PenaltyView, and the label and menu handlers next to it, has redundant casts and a stray double semicolon. These add noise and IDE/compiler-style warnings. Remove them as a cleanup, leaving the arrow label setup and geometry behaving exactly as they do now.

In PenaltyView, the label block instantiates labelPrefab and textMat and then casts each result with "as GameObject" and "as Material". Instantiate is probably the generic overload here, so it already returns the field's own type, which would make the casts no-ops. I need to check the declared types of labelPrefab and textMat. If either is declared as a plain Object, dropping the cast would fail to compile, or it would change which overload is chosen. calculateVerts also has "; ;" after the zero assignment. That is harmless, but it is clutter. I'll just delete the casts and the empty statement rather than restructure anything.

The same pattern shows up elsewhere, so I'll fix it in PhysicalBoatLabel's Instantiate call. I'll also fix the (string) casts on name and eventVenue in the NGUI camera and main-menu handlers. Those casts are redundant only if the fields are already strings, which I should confirm. There is no behaviour to test beyond a clean compile and labels still appearing on the arrows and boats.